The UI's data and text helpers no longer live where this settlement-improvement widget expects them. Its static imports of the old `Cyrotor.Mercury.Utils` helper classes no longer point at the right place, so lookups for the improvement's UI mapper, its category mapper and the error text stop resolving. The widget should compile against the reorganised UI helpers and behave exactly as before: the same portrait image, category picto and colour, and tooltip title, description and image, with the same error fallbacks when a mapper is missing.

When the widget binds a constructible definition, it stores the definition's name, family and level and fetches the UI mapper by name. It uses that mapper for the small portrait image and the tooltip image. When the definition has a category, it shows a picto whose texture and colour come from the category's enum UI mapper, with magenta when that mapper is missing. It fills the tooltip title and description from the mapper, or falls back to `ErrorText` using the definition name and "Missing UIMapper". `GetUIMapper`, `EnumUIMappers` and `ErrorText` all reach this code through static imports of `Cyrotor.Mercury.Utils.DataUtils` and `TextUtils`. Those imports are what breaks now that the helpers sit under the UI namespace.

`Cyrotor.Mercury.UI.Helpers.DataUtils` is now an instance class. It holds `GetUIMapper` and `EnumUIMappers` as instance members, and one instance of it is kept in `Utils.DataUtils`. Adding another static import of a class named `DataUtils` would invite name clashes. It would also hide which entry point is being used. So I drop the old static imports and qualify each call as `Utils.DataUtils.GetUIMapper`, `Utils.DataUtils.EnumUIMappers` and `Utils.TextUtils.ErrorText`. Inside `Cyrotor.Mercury.UI`, `Utils` resolves to `Cyrotor.Mercury.UI.Utils`, which is the same target another view now spells out with `global::`. I keep the static import of `Helpers.DataUtils` because `ImageSize` is nested there. Other views that use these helpers need the same treatment, such as the buyout action picto.

A test should bind a definition with and without a UI mapper. It should check the portrait and tooltip images and that a missing mapper gives `ErrorText` of the definition name as title and "Missing UIMapper" as description. It should also check that an Undefined category hides the picto group and that a category without a mapper shows magenta.